Game-saving is meant to live in Lua, but the test world has no way to get at a Lua state. Tests need to run Lua code against live components through their wraps: set globals, call methods, read back results. That way the Lua bridge and Lua-driven features can be checked the same way other behaviour already is.

Today the World base class for tests only makes game objects and runs frames; nothing gives a test a Lua state. AppFacade.StartUp is changing to build and start a LuaScriptMgr and register it next to the GameManager. StartUp looks up a "GameManager" object by name and adds the component to it, so that object has to exist first. I'll add a protected static Lua() helper that first asks AppFacade for the GameManager manager. If there is none, it creates the "GameManager" object when GameObject.Find comes back empty, calls StartUp, and then returns the registered LuaScriptMgr. Going through StartUp, rather than newing up a LuaScriptMgr in the helper, means tests use the same manager that Util.CallMethod finds.

The doc comment promises a fresh Lua state for each test. The helper only calls StartUp when no GameManager is registered, so that depends on the per-test AppFacade and scene being reset. I still need to check that. A test should set globals on HpBar and Voice, call wrapped methods and fields from DoString, and check the returned values. It should also cover equality between userdata and the side effects that show up in C#.